The window test host can only find a text box in a labelled row and only click buttons inside the page content. That is too little for the new page tests covering flows, schedules, history, preferences and the legal page. Those tests need to pick combo box values by row label, type into fields in one step, and read the page's label texts. They also need to click buttons outside the content area, such as the form's save button.

Today `Field(label)` finds the first TableLayoutPanel among the content's controls that holds a Label with that exact text, and returns its TextBox. Choice and Target rows put a ComboBox in that same row layout, so the lookup only needs to be generic in the control type. I am turning it into `In<T>(label)` rather than adding a second combo-specific finder. On top of it I add `Type` and `Choose`, which set the value and then `Pump()`, so the change handlers and page refreshes have run before the test asserts. `Labels()` joins every label text with newlines, so a test can check a message such as the current start step with `Contains`.

`Click` still searches `Content` by default. The optional root lets a test reach buttons elsewhere, as in `Click("Speichern", w.Form)`. Title and note labels need `UseMnemonic = false`, or an ampersand in the text is not drawn; `Labels()` reads `Text`, which keeps the ampersand either way. For `SelectedValue` to be correct straight after a page is built, the target combo box needs its own binding context. Callers of `Field` have to move to the new helpers. The tests should pin down that the chosen action and phone number land on the edited node, and that the start-step combo box shows its saved value.